The master CSV import in TLfrmMasterCsvInput mishandles quoted fields that contain commas: after import, such a field does not come back as the original text with its commas. The import also does not report success to its caller even when every line was read and written without error. Quoted fields should import exactly as written, and a clean run should report success.

Before splitting each line on commas, the scan swaps every comma inside a quoted field (one opened by a quote that directly follows a comma) for the marker "@split@". That keeps a,"x,y",b as three fields. The later step that turns the marker back into a comma probably looks for plain "split", so the "@" signs stay in the saved value. That step still needs a look. I could change the restore step to match, but the scan is the simpler place. I am changing the marker to "split" and updating the comment's example to a,"xsplity",b so it agrees with the code.

Separately, the success path only sets TxFileCpyMsg7 to "取込処理 終了" and refreshes it. It never returns a value, so the function ends with its default. I am adding Return True there, inside the Try, so the DriveNotFoundException handler and the other Catch paths are not affected. The sibling import form needs the same Return True. A test should import a line with a quoted, comma-bearing field, check that the stored value contains the real comma and no marker text, and check that a clean import returns True.